The actor controller has gathered public and protected members that nothing uses. It exposes the resource provider to subclasses, stores the exterior it was dressed in, and publishes the animation clock. It also carries a "custom clip" flag, a targets list and a one-clip play helper. Neighbouring classes have the same leftovers: event-args fields, a scheduler path and pause flag, a pool count, and a dialogue choice entry point. These suggest features that do not exist and make the code harder to read. Trim them so the public surface matches what callers use. Playback, events and standing must behave exactly as they do today.

Today ActorController tracks the playing clip through several members. `AnimationTime` is a public property with a private setter. `IsCustom` is set by a private `Play(clip, isCustom)` helper. `Targets` is a public list. `Exterior` is set through `SetExterior`. `Resource` is a protected static property assigned in `Initial`. There is also `PlayAnimation(clipName, isLoop)`, which only wraps one clip and hands it to `PlayAnimations`. As far as I can tell, the only reader of most of these is the controller itself. That leaves them as promises the class does not keep. `IsCustom` is written and, probably, never consulted. `Exterior` is stored and probably never read back. I still need to confirm both across the project before removing them.

I will not keep the properties and simply stop writing them. Instead I turn the state the controller really needs into private fields: a plain `time` float for the clock and a private static `resource` for the provider. `Update` and `FireEvents` then compare against the field, with the same conditions as before. The time advances by `Time.deltaTime`. A clip returns early while `time < length`, or when it loops with a non-positive length. A loop subtracts `length` and resets `nextEvent`. Events fire while their node time is at most the clock. The two-step `PlayNext`/`Play` split exists only to carry the custom flag, so I fold it into `PlayNext`. That method dequeues if anything is queued, and otherwise builds the stand clip with `Loop = true`.

`StopCustom` currently builds the stand clip by hand. Once the queue is cleared, `PlayNext` produces the same stand clip with `Loop = true`, so `StopCustom` can clear the queue and call `PlayNext`. The edge case to watch is a clip that ends while the queue is empty. That path already falls back to standing and keeps doing so. `SetExterior` no longer stores anything; it only collects the `WeaponAnimController` children. So I rename it to say that. The subclass `OverrideDefault` methods call it without the argument, and they keep their exterior parameter so their callers do not change. `MainActorController` also drops its `AnimationSet`, which was stored from `arg` and probably read nowhere.

The same cleanup runs through the neighbours. The effect-firing event stops copying `actor.Targets` into the create args. `ObjectCreateEventArgs` loses `Rotation` and `OnCreated`, and `BattleCatahEventArgs` loses `Target` and `IsRelease`. The scheduler's `Path` and `IsPaused` become private fields with the same logic. The pool's `Count`, the dialogue's `Choose(option)` and the avatar's stored ids and exterior go as well. `Next` keeps going to the first next line. The avatar reads `IsWeaponActive` once into a local. Before each removal I need to check that no other code, inspectors or serialized data reference these names.

The tests currently call `actor.PlayAnimation("test_cast")` and capture the created object through `OnCreated`. Both uses have to move. The first test queues a single `AnimationClipInfo` through `PlayAnimations`. The second finds `fx_cast(Clone)` under the model's transform after sending the create event. That still checks the parent, the position, and destruction after the duration.

For coverage, I want tests that pin the behaviour this restructuring could disturb. A queued clip should fire its events at their times, and the actor should return to the looping stand clip when the queue drains. `StopCustom` should land on the stand clip immediately. A looping clip should refire its events from the start after wrapping. The existing cast-effect test already checks one of these paths, so it is a good anchor.